The combine-grid code that merges two items of the same type uses local names that do not say what the variables hold. In the failed-swap handler the item class is called `forId`. In the merge preview the stack that survives is called `current`, even though nothing about it is "current". This makes the kept-versus-consumed logic harder to follow than it should be, especially next to the comments that explain repair and quality gain. Please rename these locals so they say what they mean. Behaviour must stay exactly as it is.

XUiC_CombineGrid has two spots where local variable names hide their meaning. In XUiC_CombineGrid_FailedSwap, the result of ItemClass.GetForId is stored in `forId`. That name describes how the value was fetched, not what it is, and the next check reads `forId.HasParts`. In the merge path, once both inputs have the same itemValue.type, the code picks one stack to keep and one to consume. The choice goes to higher Quality first, then fewer UseTimes, and input1 wins a full tie. The kept stack sits in `current` and the other in `consumable`. The comments already say "kept item" and "kept UseTimes". So the name `current` is the odd one out and makes the reader translate every time.

My plan is a pure rename. `forId` becomes `itemClass`, matching its type. `current` becomes `kept`, matching the wording in the comments and pairing naturally with `consumable`. I also thought about restructuring the selection into a helper that returns the pair. That would change more than the problem calls for and would risk altering the tie-breaking order. A rename keeps every comparison, clone and condition exactly where it is.

The places I have to touch are the declaration and all four branch assignments of the kept stack. After those come the `Clone()` that builds the preview `itemStack` and the `UseTimes != 0` check that gates repair. Last is the quality-raise condition, which compares `consumable.itemValue.UseTimes + repairedUses` against `MaxUseTimes` and the kept item's Quality against `Constants.cItemMaxQuality`. Any later use of the old name further down the method needs renaming too, or the build will fail. The compiler will point any such use out.

There are few edge cases, because nothing semantic changes. I do need to make sure no other local or field in this class is already called `kept` or `itemClass`, which would shadow it or clash. The input stacks must still stay unchanged until the result is taken, because the preview is built from a clone and that does not depend on the name. Because both names are locals, no other file should be affected. I'd still do a quick search to confirm.

For tests, the existing behaviour is what to pin down. With equal types and different Quality, the higher-quality input is kept. With equal Quality, the input with fewer UseTimes is kept. A full tie keeps input1. A kept item with UseTimes 0 skips repair. The quality-gain example in the comments should still hold: consumable Max 100, Used 30 and quality 300, with kept UseTimes 40, gives a 10.5 gain that truncates to 10. The failed-swap tooltip should still appear for items without quality or with parts.